Lookups through the extension's GetValue only accept a single condition in the filter string. Callers need to match on several fields at once, for example unit in stock and purchase price, written in one string with conditions separated by a double underscore. Without this they get the wrong row or no row at all.

The filter parser runs `_conditionRegex.Matches` over the raw filter string and builds one `FilterItem` per match from the Enum, Field and Value groups. When several conditions are written with `__` between them, the regex probably can't split them. The value group likely runs on past the separator, so the whole tail is read as one value or only the first condition is found. I'd rather not rewrite the regex. It seems already to split conditions on line breaks, so turning every `__` into `\n` before matching is the smallest fix and leaves single-condition strings as they are. A value that itself contains `__` would now be split. I accept that, since `__` is the documented separator.

The test in TransformationTests imports a third `bc_fifo` row with unit in stock 3 and price 90. It then calls `GetValue` with `Fifo_Properties.FIF_UnitInStock=3__Fifo_Properties.FIF_PurchasePrice=90` and "FetchFirst", and expects lot 3. That checks both conditions are applied and combined.